The chart layout code calls its Java-style string helpers (null-tolerant string equality and string length) through a class named `zYuZ`. That name says nothing about what the class does. It also differs only by letter case from `zyuZ`, which supplies `__max` and `valueOf`, so the two are easy to confuse when reading axis-sizing code. The helpers should be reached under a name that says what they are, at every call site in the chart and label code. Chart output must not change: the same titles, patterns and base values must lead to the same layout.

Right now the axis layout methods decide several things through `zYuZ.equals` and `zYuZ.length`. A date axis (`XzQq() == 3`) whose label pattern is "STRING" gets "d_yyyy-MM-dd" so that real captions can be measured. Space for `getXTitle`, `getXTitle2`, `getYTitle_L`, `getYTitle_R`, `getYTitle_L2` and `getYTitle_R2` is only reserved when the helper reports a non-zero length. Base values are filtered by comparing `xumbQ` against "X" or "Y1". Each of these reads as a Java-style string call, but the receiver's name hides that. It sits right next to `zyuZ.__max`, which is a different class, and the two names differ only in the case of one letter.

The need is readability, not behaviour. The helpers probably exist so that null titles and patterns can be handled like empty strings, without a null check at every site. That is why `getYTitle_L()` can be passed straight to `length`. I want the call sites to say that, so I am moving every use to `JavaStringMethods.equals` and `JavaStringMethods.length`. I am not switching to `string.Equals` or `string.IsNullOrEmpty`, even though the conditions look like they would allow it. Doing that would make me confirm, site by site, that null handling and comparison rules match exactly. A rename of the receiver keeps the semantics unchanged. I am also leaving `zyuZ` alone. Its `__max` and `valueOf` are a separate concern, and touching them here would mix two changes.

The checks must stay exactly as they are. Some sites test `> 0`, some test `!= 0`, and one in the vertical-axis class tests `>= 1`. For a length these mean the same thing, but I keep each form as written and change only the class name. The `equals` calls keep the same argument order. The negated comparisons against "X" in the base-value loops stay negated. The pattern-parsing code tests `pattern == null` before it calls `equals` against "", "STRING" and "@", and that order stays too.

The edits cover more than this file. The same calls appear in the other axis layout classes (`zRjZ`, `zvjZ`, `zMjZ`, `z1jZ`, `zQjZ`), in the OZGChart label and base-value code, and in `z5lZ`'s `split` and format-pattern handling. The helper class itself has to be exposed under the new name. Whether it is a straight rename or a new class that forwards to the old one still needs a look, and if `zYuZ` stays around I should check that nothing depends on it by that name. After the sweep I will search the solution for any remaining `zYuZ.` references, so the build does not fail on a stray call. I will also make sure no `zyuZ` call was caught by a case-insensitive replace.

For tests, I want to pin down that behaviour is unchanged. On a date axis, a label whose pattern is "STRING" still ends up as "d_yyyy-MM-dd". A pattern that is already a date format is left alone. When a title is null or empty, no title space is added: `xZmbQ`, `xPnbQ`, `xQnbQ` and `xImbQ` equal their label-only values (`x2mbQ`, `xRnbQ`, `xSnbQ` and so on). When a title is non-empty, its measured size is added. Base values tagged "X" or "Y1" are still picked up by the right branches.

For the formatter, null, "", "STRING" and "@" patterns should all still return the plain text form of the number. Splitting an empty or null string should still return an empty list. Comparing layout results on a few sample charts before and after the change would catch any slip in the sweep.